In the work order test, the same search is run twice: once to assert that exactly one row comes back, and again to read that row and check its INVOICE_ID. The duplicate query slows the test, makes it harder to read, and could check a different result set than the one just counted. The test should run the search once and make both assertions against that one result.

Right now the test calls wt.SearchByCondition(o, o, "", id.ToString(), day, "") and asserts the row count of Tables[0] is 1. Then it calls the same method again with the same arguments, takes Rows[0], passes it to GetAnWorkOrder and asserts INVOICE_ID is -1. The two asserts are meant to describe one result, but they run two database round trips. If anything changed between the calls, the count and the row read could come from different data. The long nested expression is also hard to scan.

I'll store Tables[0] from a single SearchByCondition call in a local DataTable, then assert found.Rows.Count equals 1 and read found.Rows[0] for the INVOICE_ID check. That needs a using for System.Data at the top of the file. The other search assertions nearby use different arguments, so they stay inline. The expected values do not change: one matching row, and an INVOICE_ID of -1 for a work order with no invoice. The count assertion still runs before the row is indexed, so if the result is empty the test fails with a clear count message rather than an index error.